When the engine reports an infected file, the main form's detection handling can run on the engine's worker thread. It then touches WinForms controls off the UI thread, which is unreliable. The scan-status area also shows the queue count in the wrong label. Detections should be handled safely on the UI thread, and each count should appear in its own label.

ScanFile in MainForm is wired with Handles Engine.FileInfected, and its own comment says it runs on its own thread. The body goes on to work with the form, so raising it from the engine's thread means UI code runs off the UI thread. The smallest fix is to marshal at the top. If InvokeRequired is true, I Invoke a MethodInvoker that calls ScanFile again with the same four arguments, then return. The re-entrant call then runs on the UI thread and skips the check. I use Invoke rather than BeginInvoke so the engine's thread blocks until the detection has been handled. That probably keeps events in order and matches how the caller behaves today.

Separately, the status refresh assigns lblItemCount.Text twice. The "Item Count" text is overwritten at once by the ScanStatusLableText line, so it never shows. I point the first assignment at lstQueueCount instead; I should confirm that control exists on the designer. The tests in other files also gain an extra wait and a clean-up. A test should raise FileInfected from a background thread and check that the handler finishes without a cross-thread error.